The turret placement scripts (this one for the junjianpao, plus the diaobaopao, tankepao, tankepaogai and tiedanpao ones) have grown noisy. Each `Chuangjiantiedan` hands the prefab to `Zuoyi.zuoyiwuti` through a redundant `.gameObject` hop. Each of its four slot branches also loads the slot sprite into a throwaway local before assigning it. I'd like these scripts tidied so the placement code reads plainly and the same way in every turret script. Gameplay must not change: the same prefab spawns, the same slot image appears, and the same timers and flags are set.

Today `Chuangjiantiedan` sets `Zuoyi.zuoyiwuti` from `prefab.gameObject`. Then, if `jjps < 1`, it picks one of four slot branches. Each branch instantiates `prefab` at `zongzhiyuan.WEIZHI.position` with `zongzhiyuan.jiaodu`, loads "Image/junjianpao" as a `Sprite` into a local `ss`, and assigns it to that slot's image (`Zuoyi.zytupian`, `Zuoer.zetupian`, `Zuosan.zstupian` or `Zuosi.zstupian`). Finally it sets `jjps = 1` and the matching slot flag on `zongzhiyuan`. Nothing is broken. The local exists only to be read once on the next line, and that pattern is copied four times per script.

The `.gameObject` access is the part I need to check rather than assume. It is redundant only if `prefab` is declared as a `GameObject`, where `.gameObject` returns the object itself. That is probably the case here, given how it is passed straight to `Instantiate` and stored as the slot's object. I still need to confirm the declared type of `prefab` in each of these scripts, and the type of `Zuoyi.zuoyiwuti`. If any script declares `prefab` as a component type, dropping `.gameObject` would either fail to compile or store a different kind of reference. So I keep the assignment target and its meaning unchanged and only remove the hop.

I considered going further: one helper that takes the sprite path and the slot image, or caching the sprite in a field once at startup. Either would cut more duplication. Either would also change structure across five near-identical scripts, and the load timing, for what is meant to be a readability pass. Inlining the `Resources.Load(...) as Sprite` expression into the assignment keeps each branch a straight read. It also makes all five scripts match. A null result from a missing resource behaves exactly as before, because the `as` cast still yields null and that null still lands on the image.

Every placement script that follows this pattern should get the same treatment. Any others beyond the five I know of still need a look. As a check, placing each turret type in each of the four positions should spawn the prefab, show the right sprite on the right slot, and set `jjps` (or its counterpart) and the right slot flag. `Zuoyi.zuoyiwuti` should still refer to the same prefab object as before.